The player can tap the icons on the team page, but those icons have no script, so they get no collider and a tap can't reach them. At the same time, blank placeholder prefabs that have no script still get a box collider. That collider covers things and catches rays, triggers and taps meant for other objects. Team icons should be tappable, and scriptless placeholders should not block anything.

Today the Make helper always adds a BoxCollider, whatever the types list holds. So a plain placeholder made with no scripts still takes rays, triggers and taps meant for what lies behind it. I'll add the collider only when types has at least one entry. Every prefab built with a script keeps its collider as before.

The team icons, named "T/t" plus digits, are the exception: they have no script but must be tappable. Sending them through Make with an empty types list would now leave them without a collider. So I'll give them their own pattern entry that loads the prefab and adds a BoxCollider directly, with no layer or tag set. The pattern table is probably tried in order, so the new entry should sit among the others without overlapping any pattern.

On the tap side, names the scripts create at runtime, including t-digits, should report "not on screen" instead of being made on demand. A test should show three things: a team icon prefab has a collider, a scriptless placeholder has none, and a scripted prefab still has one.